In the royale round mode the Yeti's AI never finds out when the player takes a film. The player's pickup only notifies the camera game, so the AI opponent cannot react. The AI should be told whenever the player takes a film so the competition works. A leftover empty Update method should also go.

In the collecting branch, when the pickup is not the special case, the code dispatches PLAYER_CAPTURE_FILM on the CAMERA_GAME channel with the film and plays the pick-up sound. Nothing is sent on the AI channel. The Yeti's royale AI grabs films too, so it needs to know when the player has taken one, probably so it can drop that target and pick another. I will dispatch CameraModeNormalTriggerEvent.AI_PLAYER_COLLECTED_FILM on DefaultChannels.AI with null data, right after the camera-game dispatch. I could have had the AI listen on the camera-game channel instead, but a separate AI-channel event keeps AI listeners apart from UI and score listeners.

Because the payload is null, AI handlers must not read evt data. I still need to check that the event constant exists and that the AI states register and unregister for it. A test should collect a film and confirm that exactly one AI event fires, after the camera-game event. I will also remove the empty public Update() in the earlier state, since it does nothing.